The change detection on a contract execution item does not work as it should. An item whose execution document or payment document was copied into the snapshot can be reported as modified even when nothing was edited. The snapshot also leaves SummOos at zero, so it does not hold the real value of that sum. The item should count as changed only when a visible value really differs from the snapshot: a document number, date, name or code, or a sum. The snapshot should hold SummOos as well.

CreateContractExecutionItemDataClone builds a snapshot of the item. Its doc comment says the document objects are copied field by field, that QuantityContractSubjects is shared by reference, and that SummOos is not copied and stays zero. The modification check then compares DocumentexecutionData and PayDocumentData with plain != against the snapshot. If those types do not overload the operator, this is a reference comparison. Against objects that were copied field by field, that comparison probably always reports a difference, so the item looks dirty right after the snapshot is taken. I still need to confirm that neither type overloads == or Equals. The missing SummOos is a separate gap. Any use of the snapshot's SummOos, in the check or elsewhere, sees zero instead of the real sum.

I will compare the fields a user can edit, not the object identity. For DocumentexecutionData these are DocumentNumber, Code, DocumentDate and Name. For PayDocumentData they are DocumentNumber, DocumentDate and DocumentName. I use null-conditional access on both sides. When both documents are null, the fields match. When only one is null, the result is a change, which is correct. I compare Code with Equals rather than !=, because its type may be a reference type where != would again compare identity. I could instead implement Equals on the document types, but that would affect every other user of those types. A local comparison keeps the fix contained. I also copy SummOos into the snapshot and remove the sentence about it from the doc comment.

Tests should check four things. A freshly snapshotted item with both documents set is not reported as modified. Changing any one of the listed document fields makes it modified. Null on one side and a value on the other counts as a change. After the snapshot, the snapshot's SummOos equals the item's SummOos.